Several process-launch tests repeat the same block almost word for word. Each one starts the program with some switch, either waits for a log line and checks that it keeps running, or waits for it to exit with code 1, and then makes sure the process is killed. Because the copies drift easily and are tedious to read, I want these tests to share that logic. Each test should then state only its switch, expected text and any extra checks. Every test must keep its current assertions, timeouts and cleanup.

Right now each test spells out its own launch-and-clean-up sequence. Job1_StartWithoutArguments_MainWindowUpAndLogged and UnknownSwitch_IsLoggedAndTheWindowComesUp both do the same thing. They call Start, assert that WaitForLog finds a given text, sleep 2000 ms, assert that HasExited is false, and call Kill in a finally. Job3_UninstallSwitch_CleansUpAndEndsWithCodeOne, the "-INIT" test and Job3_SilentSwitch_EndsWhenNoBundleRuns share a second shape. They call Start, assert WaitForExit(60000) succeeds, assert ExitCode equals 1, then Kill. That gives two distinct patterns, each copied several times.

I plan two small private helpers, one per pattern, rather than a single helper with a mode flag. The two patterns assert different things, and a flag would make each call site harder to read. The helpers take the program arguments as params string[] and pass them straight to Start. The plain-start test already calls Start() with nothing, so Start probably accepts params as well. I still need to confirm that passing an empty array behaves the same as passing no arguments. The stay-up helper takes the expected log text first, so the arguments can trail as params.

The "-INIT" test also saves and restores AutoLaunch. I keep its outer try/finally for the settings and call the exit helper inside the try. The helper kills the process in its own finally, so the test's finally only has to restore AutoLaunch and call SaveGeneralSettings. If the helper's assertion fails, the exception still passes through that finally, so the settings are restored as before. The LogText check for "need activation to proceed" stays after the helper call, inside the try.

The silent-switch test changes order slightly. Its check that LogText contains "Parameter : &s inited." now runs after the helper has finished, so after Kill instead of before it. The process has already exited by that point, so the log should be complete. I should still check how LogText reads the log, in case it depends on the process being alive or on file handles being released. In the activation test the assertion also moves after the kill, for the same reason.

No product code changes, so the tests should pin down exactly what they pinned before. That means the 60000 ms exit timeout, exit code 1, the 2000 ms stay-up check and the same log texts. Killing must still happen on every path, including a failed assertion. After the refactor, all five tests should pass or fail just as they did before. One worthwhile check is to make an assertion fail on purpose and confirm that no stray process is left running.